The master-data test checks that saving a new item stores sale price 15 in rps_itemstore, but nothing checks that the sale screen actually sells that item at that price. The test should cover the path from item master to billing, so a broken lookup or pricing on the sale form is caught.

Right now the test saves an item, asserts "Saved" shows up in the captured messages, and reads items_saleprice back through LocalScalar to confirm it is 15. That only proves the row was written. The sale form, which is probably already open as `sale` in this test, reads the item by barcode. It could fail to find the new item or show a different price, and the test would still pass. I want to drive the real UI path instead of querying the database again: on the UI thread, set txtItem_BarCode to the barcode, raise txtItem_BarCode_KeyPress with Enter (ChrW(13)), and capture messages with MessagesDuring.

The test should pin two things. First, no message boxes appear, so an item-not-found or stock warning would fail the test. Second, the last row of dgvSale has 15 in cell 4, which is probably the rate column and still needs a check against the grid layout. I wrap the value in Val and CDec because the cell may hold a string. After that I press CancelBill_BTN so the open bill doesn't leak into the label-printing steps that follow.